Four of the comment tests in the brainstorm suite each start with the same four steps. They start the program, find the BrainstormCommentsManager, select the first session and open its comments tab, then wait until the two seeded comments are listed. This boilerplate hides what each test is actually about. If the path to the comments tab or the seeded count changes, four places have to be edited in step. I want that shared setup written once and each test to read from its own first meaningful step, with the same behaviour and assertions as today.

Job10_CommentsAreListedSentEditedAndDeleted, CommentsFromTheSocketAreAddedChangedAndRemoved, Job11_ReactingToACommentSendsTheWholeReactionSet and ServerReactionsAddUpdateAndRemoveRows all open the same way. Each calls StartProgram and then constructs a Peer for "bob". It then fetches the BrainstormCommentsManager with Find, clicks "Sessions/Brainstorm(Clone)" and then "Canvas/RightPanel/Tabs/CommentsTab", and waits with Until for commentParent to hold two children. Only after that do the tests diverge. The class already has a small helper, Entry, so a private method next to it fits the existing style.

I'll write a helper that performs those four steps and returns the comments manager. I'll call it OpenComments and give it a summary comment saying it leaves the first session selected on its comments tab. The alternative is a test fixture or constructor that opens comments for every test in the class. That is wrong here because Job08 and other tests in the class need a different starting state, such as the session list itself. A call at the top of the test keeps the setup explicit, and the guest tests in the other test file are getting the same treatment with their own helper.

The ordering needs care. Today bob's Peer is constructed between StartProgram and the clicks. With the helper, the program starts, the tab opens and the two comments load before bob connects. I believe this is harmless because bob only sends or receives after the listing, but I should check that nothing in the initial load depends on a second peer being on the server. If the suite later goes flaky, this reordering is the first thing to look at. Keeping the Peer inside each test rather than in the helper also keeps its disposal on the test's own `using`.

Nothing else has to change. The helper returns the manager, so each test keeps its local `comments` variable and every later reference stays valid. The "the comments are listed" wait message is kept exactly, so a failure still reads the same. Job08 and anything else that does not open the comments tab stays as it is.

No new test is needed, since this is a refactor of test code. The four existing tests are the check. They must still pass, and the assertions that rely on the seeded state must hold once the helper returns. Those are the folded reaction users ("1", "3" and "1") on Kick-off's first comment, the count going from two to three when bob's comment arrives, and the reaction row on the first child. If any of them fails only after the reordering, that tells me the bob peer's timing mattered after all.